The recent-templates gallery silently drops any template whose file is no longer on disk, so it can show fewer entries than are stored. Every stored template should still be listed, up to ten. A missing one should fail only when the user actually opens it.

Right now RefreshGalleryItems clears the gallery and walks the values stored under groupName. It adds a RibbonDropDownItem only when File.Exists returns true for the path. That check makes the gallery disagree with the stored list: entries vanish without telling the user, and the rest shift position. The existence check also runs at refresh time, while the file matters only when it is opened. A file on a drive that is offline for a moment probably comes back later, so hiding it is the wrong call. I could prune dead paths from the stored list instead, but that loses history for good. So I am dropping the check and letting the open itself fail. I am also updating the summary comment to match.

The test should add twelve templates, delete a middle one (T5), and refresh. It then checks:
- the gallery shows T11 down to T2, ten labels;
- clicking the T5 item throws;
- the workbook count stays the same;
- after the failed click, the first gallery item's Tag is that missing path.